The by-date view on this screen has no test covering a successful search, only the error shown when the from date is in the future. We want test coverage that filtering by user and date range returns matching rows and that a past range excludes them.

Right now the test switches to rdbtnByDate and then goes straight to the validation path. It sets dpFromDate to tomorrow and checks that "From Date should not be greater than Current Date" appears. Nothing confirms that a valid by-date search actually returns rows. Nothing confirms that the date range actually narrows the results. A regression in the query could slip through.

I'll put the happy path in the same test, right after the radio button is checked and before the existing validation steps, so the setup is reused. With txtUserId set to "DPLIST1" and the default pickers, btnView_Click should give two rows. This assumes the seed data earlier in the fixture holds two DPLIST1 records dated today, which I should confirm. Then I move the range to the window from two days ago to yesterday and expect an empty grid. That pins down that the date range really excludes today's records. The validation check still follows, and it changes dpFromDate again anyway, so the earlier picker values don't affect it.